The lookup setup code has accumulated small bits of noise. There are status flags that get assigned and never read, objects that are created twice in a row, and a comment that points to a hard-coded line number that no longer matches the code. The goal is tidier code with the same behaviour, so readers are not misled.

In Live_OceanDoc the result of Live_Service.Live_OceanDoc goes into mStatus, and nothing after that reads mStatus. The method does not branch on failure, so the local is dead and I will just call the method. A GridColumn is built and then at once replaced by another new GridColumn before its caption is set. The first allocation does nothing, so I will keep only one. The comment above the SQL_Table assignment says "line 46" reads the table back. That line number will drift, so I will reword it to refer to the DataSource below. I am leaving out error handling for a false status because that would change behaviour, and this is meant as a cleanup only.

The same pattern shows up elsewhere. In the ProjectID lookup the mStatus from ProjectTrx_LoadTable.ProjectID is also unused. The cache early return assigns mStatus only so it can return true. In the NEW and edit branches, _SQL is recreated even though it is probably already fresh. That last one still needs a check of how _SQL is initialised before I drop it. Nothing here needs a new test. The existing lookups should keep loading the same rows and columns.